Clearing a backup set's cache sometimes wipes out cache folders that belong to other backup sets. A parent folder is deleted even when it still holds another set's subfolder. Parent folders should be removed only once they are truly empty. Separately, ToString prints the backup time on a 12-hour clock, so morning and evening times read the same. Times should be unambiguous.

In ClearCache, after deleting the set's own cache directory, the code walks up through parents until it reaches BackupSetCache.BackupSetsCacheDir. At each level it deletes the parent recursively if ListDirectories(parent, true) returns at most one entry. The set's own directory is already gone at that point, so a count of one means a sibling belonging to another set is still there. The recursive DeleteDirectory then removes that sibling and all its cached data. The right condition is that the parent has no subdirectories at all, so I'm changing the test to == 0 and updating the XML doc comment to match. I'm keeping the upward walk and the root bound as they are. Whether ListDirectories with the true flag lists recursively is worth a check. If it does, the count also includes nested folders, and a zero count still correctly means empty of folders. Files directly inside a parent are not counted either way, so this behaviour is unchanged.

ToString uses the format "yyyyMMdd-hhmmss", and hh is the 12-hour specifier, so 14:05 prints as 02. Switching to HH gives 24-hour output. A test should build two sibling set cache folders under a shared parent, clear one, and assert that the other survives. It should also check that ToString renders an afternoon BackupDate with an hour of 13 or more.